The combat status ring visuals no longer compile. They still use status names like Hexed and Guarded, but the status enum now only defines Cheer, Guard, Hex and Daze. The build needs to compile again, and each ring needs to keep its current color and spin direction: hex purple-ish and spinning the other way, guard and cheer as before.

The ring updater spins each ring about Y at 70 degrees per second times the current time, and reverses the spin for hex. ColorOf maps a kind to hexColor, guardColor or cheerColor. Both compare against StatusKind.Hexed, and ColorOf also against StatusKind.Guarded, which no longer exist on the enum, so the file fails to build. Elsewhere in the project, the VFX, appearance and HUD code is being moved onto the same canonical names, Cheer, Guard and Hex, so this file should match them. I'll rename the members directly and not add an alias or a translation layer. That keeps one vocabulary across the project.

There is one edge case. The enum now also has Daze, and ColorOf's fallthrough would give it cheerColor and the normal spin direction. The ring height and scale offsets use (int)kind, so Daze would sit slightly higher and larger. Whether Daze should get its own color is a separate question that probably needs a look, but it doesn't block the build. There are no pure-logic tests for this MonoBehaviour. The core StatusTests cover the enum semantics, so compiling the project is the real check here.